Finishing the ration wizard throws a NullReferenceException on the overview page when no customer is set in the shared state. Finishing should not crash in that case. It should fall back to the usual path where the missing stage or ration is reported to the user.

The finish handler in RationOverviewViewModel clears the pending-change flags and calls InitializeRationOverviewData. It then dereferences SharedState.Customer.LivestockData twice: once to decide whether to call SyncOverviewData, and again to decide whether to return false. If SharedState.Customer is null, for example when no customer was chosen or it was reset, whichever of these lines runs first throws. The intended result is return false, which makes try-finish run again and lets EvaluatePage report the problem. I don't know whether LivestockData can also be null, so that needs a look.

The smallest fix is a null guard on Customer ahead of the existing conditions. In the sync check I skip syncing when Customer is null, and in the second check a null customer counts as incomplete, so the method returns false. A test should set Customer to null and confirm that finish returns false without throwing and without calling SyncOverviewData. With a valid customer and every ration selected, it should still return true.